The Стоки menu of the main window is missing the entries for the goods list, partners, partner groups and partner bank accounts. Those screens are needed every day to keep the master data, so users should be able to open each of them from that menu.

The main form builds its menus through addScreen, which takes a menu, a caption and a factory that creates the form. Under menuStoki it currently registers Складове, МОЛ на фирмата, Телефонен указател and probably more entries after those. StokiForm, KontragentForm, GroupKontr and BankSmetkiKontrForm exist as forms, but nothing in this block puts them on the menu. I will add four addScreen calls ahead of Складове: "Стоки", "Контрагенти", "Групи контрагенти" and "Банкови сметки". Each gets a lambda that creates a fresh form. Putting them first places the core master data at the top of the menu. Reusing addScreen keeps the open behaviour the same as for the other screens, so I don't need separate click handlers.

Whether addScreen refuses to open a second copy of a form that is already open still needs a look. The new tests (KontragentiTests, StokiTests) create these forms directly. A menu-level test should check that each new caption appears under menuStoki and that clicking it opens the matching form type.